Recording start times from the receiver display wrong in the movie list: west of UTC they can be off by about a day, and after a daylight-saving change they can be off by an hour. Each recording's epoch seconds should show as the matching local time.

Right now DateStart takes today's midnight as an Unspecified DateTime and calls ToLocalTime, which treats it as UTC. It then keeps only the hour of that result as the base hour on 1970-01-01 and adds Time seconds. East of UTC that hour equals the offset. West of UTC it wraps to the evening before: in New York it is 19, not -5, so the result comes out far from the right local time. Even where the shift is right, it uses today's offset, not the offset on the recording's own date. Event and Timer use the same code and need the same fix.

I'd rather not patch the hour arithmetic. A UTC epoch base, plus the seconds, then ToLocalTime is simpler and uses the right offset for each date. A non-numeric Time still throws from Convert.ToDouble. The test should set a zone west of UTC, such as America/New_York, and compare each movie's DateStart with DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime.